The HasOrders and HasTasks checks in the report setup count their selected source items in a roundabout way: they project each item to its name and build a list first. They should read the count directly, the way the neighbouring Has… flags already do. That makes them easier to read and avoids a pointless intermediate list.

Right now HasOrders and HasTasks call RSBL.GetSelectedSourceItemsFromDataTable on Tables[8] and Tables[9]. Each then runs Select(d => d.Name), materialises that with ToList(), and only then checks Count > 0. The projection adds nothing. It keeps one element per source item, so the count is the same as the source collection's. The flags just above it, HasDowntimeTypeGroups, HasDowntimeTypeCategories and HasDowntimeTypes, already compare the returned collection's Count to zero directly. Since the result has a Count property there, I follow that pattern and drop the Select and ToList.

I could use Any() instead, but matching the surrounding lines keeps the block uniform. One edge case is an item whose Name is null. It was still counted before and is still counted now, so the boolean results don't change. The table indexes and the cascade logic further down stay as they are. A test should confirm that both flags are true when at least one item is selected and false when none is.